Plugging in one of the new audio pens goes wrong. A fresh audio pen reports no language, yet the startup check treats that as a mismatch with the manager's language and asks the user to pick one. The firmware update also builds the install from the pen's own language, which such a pen doesn't have. The goal is for an audio pen to connect without any language prompt, for its firmware update to install the file for the manager's language, for the audio screen to list the catalog's audios, and for the pen to be registered to the logged-in user.

Today the startup check in the divisions UI first asks whether the pen supports the manager's language. If it does, it compares `CurrentPenLanguage` with `CurrentManagerLanguage`. Whenever the two differ, it opens a `ThreeButtonPopupData` offering three choices: follow the pen, switch the pen, or cancel. In the business layer, the firmware install picks the firmware matching `_generation` and then calls `UsbPenAccessor.Instance.InstallFirmware` with `_language`, the language read from the pen.

An audio pen that has never been initialized reports `LanguageEnum.UNINITIALIZED`. That value never equals a real manager language, so the comparison always fires and the user is asked to resolve a conflict that doesn't exist. The install has the same root cause: `_language` is probably the uninitialized value, so the firmware is addressed to no usable language. The manager's language is the one the user actually chose, so that is what the install should use.

I want the smallest targeted fixes rather than a separate code path for audio pens. One option is to branch on the pen generation. That would hard-code REV5 into a check that really concerns the language state, and it would break again for any other pen that shows up uninitialized. So I add a guard on `UNINITIALIZED` to the mismatch condition, and I pass `ManagerService.Instance.Language` to `InstallFirmware`. An initialized pen with a genuinely different language still gets the three-way popup. The other branch, where the manager's language isn't supported and the pen's language is forced, stays as it is.

There are edge cases to think through. On older pens, switching the install to the manager's language could change which language's firmware gets installed when the two languages differ. Whether the earlier popup always aligns the two languages first still needs a look. A pen reporting `UNINITIALIZED` whose generation doesn't support the manager's language still takes the forced-switch path, and I'm leaving that untouched.

For tests, the existing firmware startup test moves to a REV5 pen. It should check that the bytes on the pen equal the REV5 `Firmware2_GERMAN.upd` from the backend stub data, which probably relies on the manager being in German. A new test registers and logs in a fresh user and plugs in an audio pen. It then asserts three things: the connection text reaches "Connected" with no `ThreeButtonPopup` shown, every audio in `Catalog.Get().Audios` appears as a tile on the `AudioScreen` after navigation, and the backend eventually logs `POST /api/v2/pen -> 200`. That last check needs the backend's request log, so the test class takes a `BackendFixture` through its constructor. The fixture wiring for the class probably needs a look as well.